The attendance module has no end-to-end test coverage. Nothing checks that choosing the barcode-reader attendance system in settings is saved, or that cancelling a later change discards it and warns the user. Nothing checks that arrivals read at a terminal for a teacher's card and a student's card appear in the teacher and student attendance overviews for today's week. Nothing checks that double-clicking a day shows that day's records. I want a UI test covering this whole flow so regressions in settings, terminal reading and the overviews are caught early.

The test class drives the application through its real forms. A shared handler closes any `evberaMessageBox` that pops up by pressing the button labelled "Áno", and otherwise falls back to the first button on the form. That works for yes/no questions. The new scenario cancels changes in the attendance settings, and that is expected to raise a warning containing "Zmeny nastavení sa neuložia." Such a notice probably has an "OK" button. I would rather name it explicitly than depend on button order, so the handler should accept either "Áno" or "OK" and keep the first-button fallback for anything else.

The scenario starts by opening the settings screen twice through the existing `Dialog` helper. The first time it picks "Čiarové čítačky", activates it and closes. The second time it picks "Skúšobný systém" and cancels. After that the warning must appear in `a.Hlasenia`, and `GetDBSetting("dochsystem")` must still return "2". That pins down both halves: the close really persisted the barcode system, and the cancel did not overwrite it. Next I need data. I add a terminal with code "A" bound to system 2, named "Vchod". I add two teachers, only one of them with card "12345", and I give the student Kováčová card "54321". The second teacher, and the student Novák who presumably already comes from `TriedaAZiaci`, serve as people with no attendance.

The terminal form reads input as keystrokes, so I simulate the reader by calling the protected `OnKeyPress` on the form through reflection, one character at a time. The code is the terminal code followed by the card number. A reader ends a scan by going silent, so the form probably finishes a read on a timer after a pause. After typing I pump `Application.DoEvents` for 600 ms with short sleeps, which lets that timer fire on the UI thread. This depends on timing. If the form's pause threshold is longer than that window, the test will fail, and I will need to check the threshold when I look at the terminal code. After each read I capture the surname label and the terminal-name label and expect "Horváthová Vchod" and then "Kováčová Vchod".

For both overviews, teachers and students, I work out today's column as "den" plus the day offset from `m_controlDochPrehlad.GetDateStart()` plus one. This keeps the test correct whatever weekday it runs on. The row for the card holder should show "X" in that column and a `pocetpritomny` of 1. The row whose `menoosoby` contains the other person's name should have 0. I enlarge the main form first so the grid lays out all the day columns.

Double-clicking a day is the awkward part. Edit is disabled on this screen, so the usual edit command will not open anything. The double-click handler probably checks which cell was hit and then calls the form's `Edit` with the current row. I reproduce that by setting the grid row and the underlying `DataGridView` current cell to today's column, then calling `a.Form.Edit` on the current `DataRowView`. The day dialog's list should contain exactly one record, "A Vchod Príchod", joined from the subitems after the first column.

Other production code probably has to change for this to pass. The overview may need to expose its start date, the terminal may need to recognise student cards, and the settings cancel path may need to discard changes properly. I still need to look at those parts before the test is final.